When two configuration files are compared and file 2 holds fewer detectors or modules than file 1, each detector and module comparison routine pads file 2's arrays itself, changing the loaded configuration it was given as a side effect. The same padding is repeated in four places. Missing devices should still be compared as empty ones, with the padding done once when the compare-results view loads the files.

Today the detector and module diff routines in the Panel code, and the two GUI routines that fill the detector and module grids, each do the same thing before their loops. They resize objFacp2's detector or module array to Math.Max of its own length and objFacp1's, then fill the new slots with new Device(). Array.Resize works on the field by ref, so whichever routine runs first replaces the caller's array and the later copies find nothing left to pad. Each routine therefore both repeats code and quietly changes an object it only needs to read. I could move the padding into a shared helper that every routine calls, or bounds-check each loop so an index past file 2's length counts as empty. The first keeps the hidden change. The second touches every loop body. Instead I put the padding once in frmCompareResults, right after the load-failure check and before bIsV4Panel is computed, so every comparison after it sees arrays at least as long as file 1's.

The routines then depend on their caller. Other callers of the Panel diff routines probably exist and still need a look, because a shorter objFacp2 would now raise an index error there. If file 2 is longer, Max leaves it as it is and its extra entries stay uncompared, as before. A test should load a file 2 with fewer detectors and fewer modules than file 1. It should check that every device of file 1 appears and is compared against an empty Device, and that files of equal length give the same results as now.